Creating a grouped cutting map from several chosen maps does not work as it should. Materials that really exist in only one of those maps still count as shared. A code picked in a map that has no knife for it counts as if it could be cut there. The grouped map also loses track of where each part came from: its source map and file, the materials that stay out of it, and the project's numbering grouping. Each grouped map should carry all of this, and only materials that two or more maps can actually cut together should be grouped.

Right now the grouping step depends on two checks that I have to define properly here. Sobrando gives the materials a map brings to the group. QueSobram says which materials have no partner. The existing comment already says that codes QueSobram accepts are taken out of the grouping and only listed afterwards. The entries are built with a constructor that takes the map's cut items and the remaining codes. It is fed only the item list and the remaining codes, so the source file, the excluded codes and the numbering information never reach MapaAgrupado.Gerar.

I define Sobrando per map over the chosen `codigos`. A code counts when it is not already in another group for that map, checked through `fora` by map. It also has to have at least one knife in that map, by asking MapaAgrupado.FacasDoMaterial for a non-zero count. Without the knife check, a material picked globally would count as present in a map that cannot cut it. QueSobram then counts how many `escolhidos` have the code in their Sobrando and flags it when that number is below two. The Contains call uses OrdinalIgnoreCase, so "abc" and "ABC" still match.

For the entries I switch to an object initializer. This lets the grouper receive Mapa, Arquivo, CodigosDeFora and the numbering grouping directly, instead of a precomputed item list. When a map has no entry in `deFora`, I pass an empty case-insensitive set rather than null, so later membership tests keep the same comparison. The numbering grouping comes from AgrupamentoDeNumeracao.DoMapa with the project found by ProjetoDo(m). ProjetoDo can return nothing and DoMapa can too, so the size falls back to 1 and the start to 0, which means no grouping. I call DoMapa twice, once per field. Caching it is possible, but both calls are cheap and have no side effects. Sobrando is now evaluated only once per map, in the filter. The old comment about the double evaluation no longer describes the building step, so I trim it. Maps whose Sobrando is empty are still dropped, so Gerar never receives an entry without materials.

Two call sites also have to follow signatures that change elsewhere. SalvarMapa now takes `forcar` instead of `backup`, and I pass false. AtualizarOrigens now takes `remover` and `cortado` in place of `manterIntegridade` and `cortadoPreservado`, and I pass false and null. The order stays the same: origins are updated only after the save succeeds. I still need to check what `forcar: false` means in SalvarMapa, so that creating a new file this way does not overwrite or skip anything unintended.

Tests should pin several cases. A material present in only one chosen map ends up listed and not grouped. A material picked in a map with no knife for it does not count toward the two-map rule. Codes that differ only in case are treated as the same. A map without a project gets size 1 and start 0. A map with nothing left to contribute produces no entry.